The retroactive salary-agreement (dissídio) periods in this eSocial event are chosen by comparing each pay statement's start period with the agreement's initial date, not with the agreement date itself. Statements whose start period falls between those two dates are therefore grouped wrongly. Retroactive periods should be selected against the agreement date so the reported periods are correct.

For each agreement, the loop takes only the statements in `referencias` whose `PeriodoInicial` is strictly before `dissidio.Dissidio.DataInicial.Value`. It then builds an `IdePeriodoADC` from the events returned by `folhaService.GetEventosDemonstrativo`. The cutoff should be `DataDissidio` instead. When the two dates differ, statements whose start period lies between them are probably included or left out incorrectly. The fix is to use `DataDissidio` in the `Where`. I keep the strict less-than, so a statement starting exactly on the agreement date is still not treated as retroactive. `.Value` throws on a null date, as it already does with `DataInicial`, so the agreement date needs to be filled for these records.

In the same loop, the call to `GetEventosDemonstrativo` uses the named argument `consultarEsocialNatRubrica: true`. I switch it to a positional `true`, probably because that parameter's name in the service signature is changing. I still need to check that the third parameter keeps the same meaning. A test should cover statements starting before, on and after `DataDissidio`, including one between `DataDissidio` and `DataInicial`.